The plugin tests and the test harness's `Program.LoadPack` hard-code the skill ID range, -36134 through -36120. If the plugin's skill IDs ever move, the tests silently check the wrong values. The tests should refer to the plugin's own skill IDs so that they stay in sync with it.

Today `LoadPack` registers a `Skill` for every id from -36134 up to -36120 inclusive. The test grants the clapping character -36120 and expects the player's skills to be `Enumerable.Range(-36134, 15).Reverse()`. These bare numbers duplicate knowledge that belongs in the `BranoRen.BranoRen` class. I'll use its `YoID` and `ClappingID` members, presumably -36134 and -36120, probably constants, though I still need to confirm they exist and hold those values. In the test file a `using static BranoRen.BranoRen` keeps call sites short. In `Program` I'll fully qualify them.

I'll keep the count of 15 in the range. Deriving it as `ClappingID - YoID + 1` would be more robust, but it adds noise. The test should still pin down three things: the player ends up with the full range in descending order, the AI gets nothing, and clapping keeps exactly its one skill after `OnSceneLoaded` runs twice.